The F# editor support does not hang together yet. The hover quick-info provider calls token and name helpers under unclear names that do not match the closure classes the completion code now provides, and its logging call does not reach the shared logging helper. The lexer also needs to build its token id provider from a token count alone, and to create tokens with offset, length and positions in one step. The wanted outcome is that the editor code builds and hover tips work again: identifier tokens get a data tip, and anything else declines the session.

Today `FSharpQuickInfoProvider` reads the token under the hover offset and passes it to `Utilities.bed`, a helper whose name does not say what it does. Only when that returns non-null does it take the token text, compute the line and column, and ask the document for tip text. It builds two name arrays. `CodeCompletion.LongIdentAtPos` feeds only the debug log line, and `CodeCompletion.LongIdentAtPosTip` feeds `GetDataTipText`. From inside `Garviro.CC`, the bare `CodeCompletion` does not resolve to the closure classes, which live in the internal partial class `Garviro.REPL.CodeCompletion`. `Utilities.Logging` probably resolves to the wrong `Utilities` as well.

My fix for the check is to point it at `Utilities.identifierToken`, since what it really means is "is this an identifier token", and to reword the comment to say so. For the closures, I add a type alias for `Garviro.REPL.CodeCompletion` inside the namespace rather than a namespace-wide using. An alias names exactly one type, so the `CodeCompletion.X` call sites stay short and unambiguous. The two name sequences become `PriorNamesWithToken` for the log and `PriorNamesWithTokenText` for the lookup. They keep the same arguments: token text, positional info, then the null and zero closure state. I keep `Utilities.identifierToken` unqualified, which probably means a `Utilities` exists next to this code in `Garviro.CC`. Logging lives elsewhere, so that call has to be fully qualified as `Garviro.Utilities.Logging.debug` to avoid binding to the local one.

The lexer's new constructor calls `new FSharpTokenId(10)`, so `FSharpTokenId` needs a constructor that takes only `maxTokens`. It stores the count and builds `keys` from a key sequence over itself, giving "FSharpTokenKey1" through "FSharpTokenKey{maxTokens}". The existing constructor that takes explicit keys stays as it is. `FSharpToken` only has a constructor taking the id. The tokenizer needs to set start offset, length and both text positions as well, so I add a constructor that chains to the id one and assigns those four values. I still need to check that those properties are settable from this class.

Edge cases to keep in mind. Keys are 1-based, so the first key must be "FSharpTokenKey1" and the count must equal `maxTokens`; an off-by-one there would break the id-to-key mapping. In quick info, the column sent to the document is the reader's character plus one, and this must not change. A missing or blank tip must still return true so the hover counts as handled, with no popup. Non-identifier tokens must still decline. Other call sites that use the old helper names should probably be moved to the new closure names in the same pass.

Tests should pin down that `new FSharpTokenId(10)` yields exactly ten keys in order from "FSharpTokenKey1" to "FSharpTokenKey10". The new `FSharpToken` constructor should round-trip offset, length, positions and id. For quick info, hovering over an identifier should call `GetDataTipText` with the tip name array and the plus-one column, and hovering over a keyword or punctuation should decline the session.